In the signature électronique view model, the two background checks for whether identity documents have been uploaded are held in variables named task1 and task2. A reader cannot tell which check is for the emprunteur and which is for the co-emprunteur without reading each lambda. They should have names that say which borrower each one checks, with no change in behaviour.

The method first clears the TEL_118 notification. It then starts one task that checks PieceIdentiteEmprunteurDeposee and sets Model.EmprunteurPieceDeposee. A second task, stored in a variable set to null beforehand, starts only when TarifEnCours.TarifBO.CoContractant is not null; it checks the co-emprunteur's document and sets Model.CoEmprunteurPieceDeposee. Both tasks go into the tasks list, which the try block after that probably waits on. The names task1 and task2 only record the order the tasks were created, and that order means nothing. The rest of the file uses French domain names, so I'll use tacheEmprunteur and tacheCoEmprunteur. I won't add comments next to the old names, because the variable names are what readers see everywhere the tasks are used.

This is only a rename of local variables. The null start for the co-emprunteur task, the CoContractant condition, the task bodies and the tasks list all stay as they are. I need to rename every use in the method, including the two tasks.Add calls, and check whether the try block or any later code in the method refers to task1 or task2 directly. Nothing outside the method can see these locals. No new test is needed. Building the project is enough to catch a missed rename, and the existing tests for the document flags should still pass, with and without a co-contractant.